Cache entries returned by the URL cache wrapper report wrong data. Size comes back garbage, and the last-modified, expire, last-access and last-sync times are all shifted, so none of them match the file on disk. Looking up a URL that isn't cached still hands back an entry object instead of null, so callers can't tell "not found" from "found". The URL and local file names read from an entry can also go bad after a garbage collection. Closing an enumeration leaves the group handle open. Entries should report correct values, misses should return null, and Close should release everything it opened.

Today InternetCacheEntryInfo keeps the native INTERNET_CACHE_ENTRY_INFO as a raw byte array, m_data. The properties read fields from it at fixed offsets. The struct begins with the size, then the source URL and local file name pointers, the entry type, use count and hit rate, which is a 32-bit field at offset 20. After that comes the size as a low/high pair, then four FILETIMEs. The Size getter reads its 64-bit value at 20, so it folds the hit rate into the low part. Every time field after it is also four bytes early: 28, 36, 44, 52 where they should be 32, 40, 48, 56. I'll move all five reads and correct the comment that explains the layout, instead of reading two 32-bit halves. ToInt64 at 24 already gives low-then-high on a little-endian device.

The name fields are pointers that the native call writes into the buffer, and they point back into that same buffer. A managed byte array can be moved by the GC, so those pointers can go stale. The cleanest fix within this design is to pin m_data for the object's lifetime with a pinned GCHandle taken in the constructor and freed in a finalizer. Copying the strings out eagerly would need a separate pass after every native call, and I'd have to find every place that fills the buffer. Pinning covers all of them at once.

The constructor also writes the size into the first four bytes unconditionally. A zero-sized buffer, which a "no entry" path may well ask for, would throw on that copy. I'll only write the size when it is positive, leaving an empty array, and the pin still works on it.

FindFirstUrlCacheEntry ignores the returned handle and always returns info, so a miss looks like a hit with empty data. When the handle is IntPtr.Zero, I'll return null. That matches what RetrieveUrlCacheEntryFile already does for a missing URL, going by the existing test.

Close closes only the entry enumeration handle and says so in its comment. GroupHandle is left open and leaks. I'll close it too and zero it. I still need to check that FindCloseUrlCache tolerates a zero handle, which happens when no group enumeration was started or Close runs twice. It probably just fails quietly, and we ignore its result.

For tests, the enumeration test should compare Size against the FileInfo length of LocalFileName. It should also compare LastModifiedTime against the file's last-write UTC time, with about a second of tolerance, since the cache's time may not match the file system's exactly. It should assert that FindFirstUrlCacheEntry returns null for a URL that was never cached. Reading the names across many entries also exercises the pinning indirectly.